The workflow action models leave clutter that trips compiler warnings and confuses readers. One method copies the `Guid` property into a local of the same name. Results of `service.Execute` and `service.Create` are stored but never read. A variable named `task` actually holds a bulk operation. I want this tidied up with no change in behaviour.

In the method that adds `regarding` to a marketing list, the code first checks `regarding` for null. It then declares a local `var Guid = this.Guid`. That local shadows the property, and the empty check spells out `System.Guid.Empty`. Dropping the local lets `Guid` resolve to the property directly. The empty-guid check and `addMembersListRequest.ListId = Guid` keep exactly their current meaning.

The `result` from `service.Execute(addMembersListRequest)` is never read, so I can call it without assigning it. The companion bulk-operation action needs the same cleanup. There I rename `task` to `bulkOperation` and stop capturing the unused id from `service.Create`. Other action models probably share these patterns and need a look. A test should confirm that an empty guid still throws `ArgumentException`, and that a valid one still sends the add-members request with the right list and member ids and returns true.